Turning synchronization off in the settings does not actually stop it. A timer that is already running keeps firing on its old schedule, and every delayed save still starts a sync with the selected plugin. Users who disable sync expect no more sync traffic until they turn it back on. The author list sorting should also follow the stored ascending/descending choice. Changing the comment-control option should refresh the list, which it does not do today. The tray-icon dependency also needs to move to the H.NotifyIcon package.

Today UpdateSyncIntervalAndStartTimer sets the interval and starts _syncTimer only when sync is on. When sync is off it does nothing, and its own comment admits that a running timer keeps its last schedule. StartSync calls _authorListSync.Start unconditionally. ActionDelayedSave starts a sync after every save, whether or not anything was written. So unticking sync in the settings only prevents a fresh schedule. Anything already scheduled, and every save, still reaches the plugin.

I want two guards rather than one. The branch that handles sync being off should stop _syncTimer, so turning sync off stops the periodic tick. StartSync should also return early when Setting.UseSync is false. Guarding only the timer would leave the save path starting syncs. Guarding only StartSync would leave a timer ticking for nothing. The guard in StartSync also covers a timer Elapsed that is already queued on a worker thread when Stop is called, which Stop alone does not prevent. Turning sync back on goes through the same method, which starts the timer again with the normal interval. The comments on the scheduler and on ActionDelayedSave need updating to say that a save starts a sync only while sync is on.

The settings class stores SortDirection as a ListSortDirection, with Descending as the default. The name, created-date and update-date comparers still test it against Operation.OperationEnum.Better, and that comparison no longer matches the setting's type. I'll compare against ListSortDirection.Ascending instead. Ascending keeps the natural result, and anything else negates it. The ignored-authors check runs before any direction handling, so ignored authors stay grouped the same way in both directions. The name tiebreak after an equal date follows the chosen direction as well.

Outside this file, the main window's property-change switch matches "СommentControl". Its first letter looks like a Latin C but apparently is not one, so a CommentControl change never reaches _authorListVM.Refresh. The case string has to be spelled exactly like the property name that Setting raises. The tray-icon package also changes from Hardcodet.Wpf.TaskbarNotification to H.NotifyIcon, so every file importing the old namespace needs its using switched. Any API differences between the two still need a look.

A test should pin down three things. With UseSync false, calling StartSync or running a delayed save must not start the sync plugin. Switching sync off while the timer runs must leave it stopped. Each comparer must give opposite orders for Ascending and Descending, while ignored authors stay in place. A check that a CommentControl property change triggers a list refresh would cover the window fix.